Several test classes each keep their own private copies of the same small helpers. One reads the name of the object the EventSystem has selected. One decodes the Base64 SavedGame.dat file into its JSON. One starts a new game and enters level one from the world tour. The level tests go further and inline the decoding expression in some places. These copies can drift apart, and each new test file is tempted to add another. The tests should share one definition of each helper, and every test should behave exactly as it does today.

Right now ModesTourAndShopTests declares a private Selected(), which reads EventSystem.current.currentSelectedGameObject and returns its name or null. It also declares a private SavedJson(data), which reads SavedGame.dat from the data folder, decodes it from Base64 and returns the UTF-8 text. MenuTests has the same Selected() and SaveTests has the same SavedJson. LevelTests keeps its own StartLevelOne, and in a couple of asserts it spells out the whole Encoding/Convert/File expression inline. That makes four files with duplicated logic. A change to how the save is stored, such as a new file name or a different encoding, would have to be made in every one of them.

GameRunner is already the shared static entry point that every test calls for Start, SavedAt, NewDataFolder and Play. The natural home for these helpers is on GameRunner as internal statics. A separate helper class would also work, but it adds another name to learn while GameRunner is already used everywhere. I'll keep the bodies identical. Selected still returns null when nothing is selected, and SavedJson still combines the path with "SavedGame.dat". I'll give the types full names there, UnityEngine.EventSystems.EventSystem and System.Text.Encoding, so GameRunner doesn't need new usings.

In this file, the private methods go and the call sites become GameRunner.Selected() and GameRunner.SavedJson(data). These are the world-tour selection assert, the unlockedLevels check and the nbStars check after buying. The other files change the same way. After the edit, the using directives for EventSystem, Encoding and File in these test files may have nothing left to serve. They still need a look, since other code in the files may rely on them. No new test is needed. The existing asserts on the selected button names and on the saved JSON fragments already pin the behaviour, and they should pass unchanged.